When a broken-session notice arrives, the logout check reads the account through the touch app's current session. Wherever that path yields no account, activation should read as unknown rather than break the handler. Only a DeviceDeactivated reason should then force a logout.

Today the handler tests _touchApp.CurrentSession.Account?.IsActivated == false or cause.Reason == BrokenReason.DeviceDeactivated before waiting for dialogs and logging out. The null-conditional only guards Account. If CurrentSession itself is null, which probably happens around a broken session, the lookup throws before the reason is checked. The comment above the test already expects a missing account to fall through to the DeviceDeactivated case. I'll read the account from the touch app's CurrentAccount instead of going through the session, so the null handling matches that comment. I still need to confirm that CurrentAccount returns the same account as the session whenever one exists.

Reaching the touch app's account means importing WelriVio.Services.Comm.TouchApps. That namespace probably also declares a BrokenReason, which would make the bare name ambiguous, so I'll add an alias that points BrokenReason at the TouchApps type. The import and the alias both belong at the top of the file. A test should cover three cases: a deactivated account triggers logout, a missing account with DeviceDeactivated triggers logout, and a missing account with any other reason does not and raises no exception.